The panorama mouse handlers for button down, button up and move each cast the sender to a local named only `u`, which says nothing about what it holds and makes the swipe code harder to read and maintain. The local should carry a descriptive name in all three handlers, and how the panorama behaves must not change.

In Panorama_MouseLeftButtonDown, Panorama_MouseLeftButtonUp and Panorama_MouseMove, sender is cast with `as UIElement` into a local `u`. After a null check, that local is passed to e.GetPosition to fill downPt, upPt or movePt. The swipe logic then works from those points: it computes moveValue from upPt.X minus downPt.X, and it compares movePt.X with downPt.X against newPanorama.SelectedIndex. The one-letter name is the only problem. I will rename the local to `element` in all three handlers so the code reads the same way everywhere.

This is a rename only. The cast, the null checks, the GetPosition calls, the IsHitTestVisible assignments and the index logic all stay exactly as they are. The local lives inside each method, so nothing outside the file refers to it, and it does not clash with downPt, upPt, movePt or newPanorama. There is no new behaviour to test. A swipe left, a swipe right and a swipe at index 0 should behave the same before and after, and a clean build confirms no stray reference to `u` is left.